In the merge dialog, differing fields that the user never explicitly chose a direction for are left in an undecided state. That leaves the outcome after applying ambiguous. By default each field should keep Sitecore's value unless the user moves the project's value over it. When the merge is applied, both sides should end up with the chosen value.

Right now the dialog builds its field list straight from onlyDifferentFields. Any field whose Merge is MergeState.None stays None. When the merge is applied, the branch for the opposite direction does its work, which can close the dialog on failure, but it never brings the field's values in line. Nothing happens to a ToSitecore field either, so LeftValue and RightValue stay different after the merge. I want to set every real field (Id not Guid.Empty) that is still None to ToSitecore in the constructor, before PopulateFieldList runs, so the list shows that default. Fields the caller already gave a direction keep it.

When applying, after the other branch succeeds I copy LeftValue into RightValue. For ToSitecore I copy RightValue into LeftValue, so both sides agree afterwards. Other files probably need a look to check how the list displays and toggles these states. A test should check that undecided fields start as ToSitecore, that preset states and Guid.Empty entries are left alone, and that values match on both sides after applying.